In the component wizard's connection-point grid, invalid connection points (the ones flagged by type), along with the warning row that explains them, end up in the required-points table even when they belong with the optional points. The rows also get misnumbered. Invalid optional points and their warning should appear in the optional table with correct row indices, so users see each problem in the right section.

Inside the optional connection-point branch, the call to GenerateInValidCPointRow passes gridDataTableReq and ref iCurrRowIndex. So invalid optional points are inserted into the required table and push the required row counter forward. The warning row from GenerateInValidCPInforRow is only generated when bCPointOptional is true, iRequiredCpoints is nonzero and invalidCpFromType is positive. It makes the same mistake and also writes into gridDataTableReq using iCurrRowIndex. Both calls should target gridDataTableOption and iCurrRowIndexOption, which the optional section already tracks.

There is a second problem earlier in the file. After rowData1 is built with CreateGridRowData(iCurrRowIndex, …) and inserted into gridDataTableRp, the index is never incremented. The next row then reuses the same index. I'll bump iCurrRowIndex right after that insert.

A test should check that an optional point with an invalid type shows up only in the optional table, followed by the warning row. The required table's row count and indices should stay unchanged. Rows in gridDataTableRp should get consecutive, distinct indices.